The chapter tests only check navigation from the chapter screen. Nothing checks that reaching chapter sixty with a general shows the end-of-game biography and clears the marker, or that the chapter guide opens only for milestone chapters. Coverage for both is wanted so regressions get caught.

The existing chapter test opens the screen and checks that choosing a chapter routes through "Loading" to "Character". I want a second test. It sets Globe.Pass60GeneralID to a general, opens the chapter screen through the existing OpenChapterScreen helper, and asserts three things: gameEndContent is active, its title matches TextManager.GetText(200312), and Pass60GeneralID is reset to -1 so the biography shows only once. The test then drives chapterInfo.guidePanel directly. ShowGuide(2) should leave the panel hidden. ShowGuide(7) should open it with btnLeft active and a non-empty guide name. I treat 7 as a milestone and 2 as not, which probably matches the guide data, but I should check that.

This depends on the shared screen builder. Today New reuses any type already built, so a widget field can end up aliased across the screen. A guide panel's buttons or labels could then point at some other object, which would hide real behaviour. The fix is to reuse only the game's own script types, checked by assembly against DataManager's, and to build widgets fresh each time. The Screen doc comment needs updating to match.